The tests in the Pruebas namespace keep their own private copy of the helper that builds a 1 × 1 tile sprite definition from a material, a collider type, collision vertices and indices. That copy duplicates the one in Mapa and can drift from it. The tests should build their sprite collection with the same helper that Mapa uses. Callers that have no indices should be able to leave them out instead of passing an empty array.

Mapa has a private static Cuadro. It builds a tk2dSpriteDefinition as a unit square from the tile origin, with the given material, collider type, collider vertices and forward collider indices. Mapa's own calls pass new int[0] when there is no mesh collision, and an explicit array for the ramp. The Pruebas class has a near copy of Cuadro that takes the indices as params int[]. It uses the same corners, uvs, triangle indices, bounds and collider fields. Because the two are separate, a change to one silently leaves the other behind, and the tests might no longer describe the sprites Mapa really produces.

I'll make Mapa.Cuadro public and change its last parameter to params int[] indices. Then the test copy can go, and the test calls become Mapa.Cuadro with the same arguments. I'm keeping the params form, not an array, because the tests already call it that way. It also tidies Mapa's own four definitions: the empty arrays disappear, and the ramp passes 0, 2, 1, 1, 2, 3 inline. With no trailing arguments, params gives an empty array, not null, so colliderIndicesFwd stays an empty array as before. I still need to check that both bodies really matched, since the tests now rely on Mapa's version. The existing test that builds the 4 × 2 map with the mesh sprite's repeated and nearly repeated faces should still pass unchanged. That shows the shared helper produces the same definitions the tests expected.